When a workbook is saved as an .xls file, some formulas are written wrongly, and Excel then reads them as damaged or with a different meaning. Formulas with IF or CHOOSE are written with jump values that are wrong. References to other worksheets can quietly point at the first sheet. References to names can be written with a bad or missing index.

A saved file should never hold a formula that looks valid but is wrong. IF and CHOOSE formulas should still open and calculate correctly. Formulas that refer to other worksheets or to names should fail at save time with a clear error, not produce a broken file.

Formulas are written by walking `formula.PostfixTokenList` and handing each token to `SaveTokenVisitor`. For `AttrIfToken`, `AttrSkipToken` and `AttrChooseToken` the visitor writes the attr type byte followed by zeros in place of real jump offsets. For CHOOSE it writes a single pair of ushorts whatever the number of arguments, so the size is wrong as well as the values. `VisitArea3DToken` and `VisitRef3DToken` get a sheet index from `GetWorksheetReferenceIndex`, and that uses `Math.Max(0, IndexOf(...))`. A reference that is not in `WorksheetReferences` therefore becomes index 0 with no warning. `VisitNameToken` writes `IndexOf + 1`, so a name that is not found comes out as 0. There is no override for `NameXToken`, so it falls through to `DefaultVisit` and its payload is never written. The save code also creates a `FormulaContext` that is never used.

The IF, CHOOSE and skip attrs exist only so Excel can jump over arguments it does not need. The plain postfix sequence already evaluates correctly without them. To write correct offsets I would have to measure the encoded size of each argument and patch the bytes afterwards. For CHOOSE I would also have to build a proper jump table. That is a lot of extra code for something that only makes evaluation faster. The simpler and reliable fix is to skip these three token types in the save loop with `continue`. That check must come before the `AttrTokenBase` branch, so that none of their bytes are written. Other attr tokens, such as space, still go through that branch and the visitor as they do now.

For 3D references and names, a correct index depends on the EXTERNSHEET, SUPBOOK and NAME records matching what the formula points at. I am not confident this save path keeps those records in step with the indices the tokens need. I still need to look at how `WorksheetReferences` and the NAME records are built before I trust any index. Falling back to 0 hides the problem and gives a formula that points at the wrong thing. So `VisitArea3DToken`, `VisitRef3DToken`, `VisitNameToken` and a new `VisitNameXToken` override will all call one static helper. That helper throws `NotSupportedException` with the message "Formulas that refer to other worksheets or to names cannot be written to an .xls file." Writing those records properly is a larger piece of work. An explicit failure is better than a corrupt file in the meantime.

Once nothing in the visitor needs the save manager, I can drop the `_saveManager` field and its constructor parameter. `GetWorksheetReferenceIndex` becomes the throw helper, and the unused `FormulaContext` goes too. The exception is thrown partway through writing the formula bytes, so the stream is left half-written. I need to check how callers of this save path react, and whether they should catch it or let it reach the user. Letting it reach the user seems right, because the file would be wrong anyway. The record stream reading code is also being changed in this work. That change is separate from the formula writing covered here.

One edge case is an IF nested inside CHOOSE, or the other way round. Both sets of attrs are dropped, and the remaining postfix order still has to evaluate correctly. Another is a formula with no attr tokens at all, whose output must stay byte for byte what it is today. References to error areas and refs (`AreaErrToken`, `RefErrToken`) keep their current handling, which writes fixed zero payloads.

Tests should check that a formula such as IF(A1,1,2) saves without any If or Skip attr bytes and reads back to the same value. CHOOSE with several arguments needs the same check. Saving a formula that refers to another sheet, to a defined name or to an external name should throw `NotSupportedException` with that message. A formula with only same-sheet references and arrays should save exactly as before.